The group-matching code for chart-of-accounts entries still reads and writes the idGroup member of GLGroupChartOfAccountsTable. That includes the IsGroup7 to IsGroup12 checks in this file and the subheader lookups for groups 1 to 6 in the balance sheet code. We want all of this to use the entry's id member instead, so the model keeps one consistent field for group membership. The behaviour must stay the same: each check still matches exactly one group number, and subheaders still land under the same report sections.

Right now each of IsGroup7 through IsGroup12 compares i.idGroup against one literal long, 7L through 12L. Each is an exact match, so a value outside 7 to 12 satisfies none of them. Elsewhere the balance sheet builders assign subHeaders[i].idGroup from GetGroupId(headerAccount). They then use FindAll on idGroup == 1 through 6 to pull subheaders into current assets, fixed assets, other assets, current liabilities and the other sections. The goal is to move every one of these reads and writes onto id, probably so that idGroup can be retired from GLGroupChartOfAccountsTable.

The simplest approach is a plain swap of the member name, keeping the literals and the exact-equality form, in the predicates here and at every assignment and FindAll site in the report files. I don't want to fold the six predicates into one range check. The doc comments say explicitly that no member covers a range and that each names exactly one group, so callers probably depend on the separate members. The part I need to check is what id already means on this type. If it is the row's own identifier, then writing GetGroupId's result into subHeaders[i].id overwrites that identity. Any later code that uses a subheader's id as its own key, such as IncludeSubHeaderEntries, would then misbehave, so I have to look at those callers before relying on the swap. One comment still says "idGroup holds the gcoas id", so it needs rewording to match.

Every file that touches idGroup has to change together, including ones I haven't opened yet, or the build breaks. A search for idGroup across the project should catch the rest. Tests should pin down that each IsGroupN returns true only when id equals N, for N from 7 to 12. They should also check that 6 and 13 match none of them. A balance sheet run should place each subheader under the same group as before.